When I press on a rhinestone already placed on the shoe and drag it, the shoe stand turns along with the drag. The accessory should move while the shoe stays still. Turning the model is meant to happen only when the drag is not on an accessory. Right now the two fight each other, so repositioning a stone is awkward. Dragging a placed accessory should move it without changing the shoe's rotation, and turning the shoe by dragging elsewhere should keep working as before.

RotationOfModel turns RotationHolder in Update while the mouse button is held, but only when disableRotationOfModel is true and GUI is not disabled. Per its comment, the block on shoe rotation for an accessory drag is set during AccessoriesMenager.LateUpdate. LateUpdate runs after every Update in the frame, so by the time the block is set, Update has already rotated the holder. Every drag frame therefore turns the shoe once before the flag catches up.

I could reorder scripts with execution order settings, or have the accessory code check the press earlier. The smaller fix is to keep the rotation logic exactly as it is and run it later in the frame. I'll turn Update into a Start coroutine that loops forever and yields WaitForEndOfFrame before each pass. The same button-down, held and lastX bookkeeping then runs after LateUpdate, so a block set that frame holds. Mouse-down handling still only records lastX, so the first frame of a press never rotates. The class comment needs a note on the timing so nobody moves this back into Update.

The test should place a stone and let the scene settle. It then reads the holder's y angle and the stone's local position, and projects the stone to screen space with the scene camera. Next it presses on the stone, moves the mouse sideways and releases, advancing frames between steps. The holder angle must match within two decimals and the stone's local position must differ. In the existing rotation test, the click that places the second stone probably needs a new point, which I'll adjust there.